The generated REST connector for the NovaCura API is hard to read and awkward to call. The request body parameter of the authenticate operation is named `input0508E54615D24A39B4150566747A9AE6`. The header properties on the header classes have names like `RCH_1b2be64633aa4397a2ed1982355a2b09` instead of anything that says which header they hold. Inside each operation, the result object is called `_rr`. Anyone reading the connector, debugging it, or passing arguments by name cannot tell what these things are. I want meaningful names throughout, with the same requests sent and the same responses returned.

Each operation method in this connector follows one pattern. It collects headers into `headers`, `content_headers` and `custom_headers`, builds a path such as "/api/v5/domains/{domain}/authenticate", and sends the request through `connector.Post` or `connector.Get`. It then switches on the status code and fills a `...Output` object held in a local called `_rr`. Cases 200, 401 and, for user search, 400 each parse into `Response_200`, `Response_401` or `Response_400`. Finally it copies `HttpStatusCode`, `ReasonPhrase` and `AllHeaders` onto the object and returns it. The logic is fine. The problem is that several names are unclear and tell a reader nothing.

There are three kinds of bad name. The login body on `GetAuthTokenForUser` is called `input0508E54615D24A39B4150566747A9AE6`, even though its `ParameterDisplayName` is already "login". The header classes `GetAuthTokenForUserContentHeaders` and `ListAllTeamsOnDomainHeaders` expose their values through properties with `RCH_` plus hex-string names, although their `DisplayName` attributes say "Content-Type" and "Accept". The result local `_rr` is terse but harmless.

Each gets a name that matches its meaning. The body parameter becomes `parameter_login`, matching the `parameter_domain` and `parameter_Auth_Token` convention already used in these signatures. The header properties become `ContentType` and `Accept`, with their backing fields renamed to `ContentType_backingField` and `Accept_backingField` in the file that defines those classes. The `ListAllTeamsOnDomain` local `headersLibrary` becomes `httpHeaders`, and `_rr` becomes `output` in every operation. I am keeping `_responseMessage`, `r`, `content` and the `query_sb` builder as they are. The header strings sent on the wire stay "Content-Type", "Accept" and "Auth-Token", and the default value stays "application/json".

I could rename only the public-facing pieces and leave locals alone, or add wrapper properties and keep the old names. I am not doing either. Two names for one header would confuse readers more than it helps, and the old names carry no meaning worth keeping. The locals are cheap to fix while I am touching every method anyway.

One change that can break a caller is the parameter rename. In C#, renaming a parameter breaks any call that uses named-argument syntax with the old identifier. Positional callers are unaffected, and the parameter still defaults to null. Anything that binds by the `ParameterDisplayName` "login" should keep working, but I still need to look at how the host resolves parameters. Likewise, the renamed header properties are public getters, so anything in the project that reads them by the old names must be updated. The two definitions and the two uses in this file are what I am touching. I still need to search the project for other references.

A test should confirm that `GetAuthTokenForUser` still posts the supplied login model as the request body. It should also check that the outgoing Content-Type for that call and the Accept header for `ListAllTeamsOnDomain` are still "application/json". Finally, for each operation, a 200 or 401 reply (and a 400 reply for user search) should still populate the matching `Response_` property plus `HttpStatusCode`, `ReasonPhrase` and `AllHeaders`, and parse failures should still raise the `AggregateException`. A clean compile of the whole project is the main check against leftover references to the old names.